When a report build fails with an exception, the completion handler ignores the error. It may try to open the preview, and the error box shows the database error description instead of what actually failed. A crashed build should count as a failure and show the real exception message.

The completion handler decides what to do from reportOk and currentReport.HasRows alone. If the build opens the preview, it hands currentReport.Report to frmSyviNoView. If reportOk is false, it shows IDB.Err.Description in an error box. The e.Error argument is never checked. So when the background build throws, reportOk probably keeps whatever value it had before. The preview could then open on partial data, or the error box could show a stale or empty IDB.Err description unrelated to the crash.

I'll treat a non-null e.Error as a failure by clearing reportOk first, before the preview check, so both the preview path and the message path follow from one flag. For the message, I'll show e.Error.Message when there is an exception and fall back to IDB.Err.Description otherwise. That keeps the current behaviour for ordinary database failures. A test should check three cases: a thrown build shows the exception text and no preview, a database failure still shows IDB.Err.Description, and an empty result raises no error box.